The database version check retries at a fixed wait derived from the timeout limit instead of backing off. With a limit of 5 every retry sleeps 36 seconds, and from 7 upward always 60. The retry log also prints the same number each time. The wait should grow with each attempt, and the log should show the real retry number.

The loop calls IsDatabaseVersionOK, and on failure computes secondsToWait as Math.Min((maxTimeOutInSeconds + 1) squared, 60). The only input is the limit, so every retry sleeps the same time. Even a small limit forces a long first sleep, and the warning reports "Retry #" as maxTimeOutInSeconds + 1, which never changes. I want an attempt counter that starts at zero before the loop. The wait becomes (attempt + 1) squared, still capped at 60, so it runs 1, 4, 9 seconds and so on. I increment attempt after computing the wait and log that value, so retries are numbered from 1. This keeps the existing squaring and cap rather than adding a new backoff formula.

The structure stays the same. The check runs at least once even with a limit of zero or less, and each failure is followed by a full sleep before the elapsed time is compared with <= maxTimeOutInSeconds. That means the total time can still overshoot the limit by one sleep. A test should check the wait sequence, the cap at 60 from the eighth retry on, and the logged retry numbers.